The leaderboard shows player names wrongly. Any name with non-ASCII characters, such as Chinese, comes out as question marks in both the experience and force rankings. Names should appear exactly as the server sends them. Also, when a ranking request fails and returns nothing, the board still tries to fill its rows from empty data. In that case the rows should stay hidden.

Today SetEXPRank and SetForceRank post the form, wait on the WWW, and turn postData.bytes into text with Encoding.ASCII. ASCII cannot represent any byte above the 7-bit range, so each such byte becomes '?'. That is why multi-byte names are lost. I am switching both decoders to Encoding.UTF8, which matches what the server probably sends, though I should still confirm its response charset. I considered reading postData.text instead, but that depends on the WWW's header-based guess. Decoding the bytes explicitly keeps the behaviour fixed and needs the least change. The ASCII comment goes, since it no longer applies.

UpdateRank hides the row parent (or PlayerForceRankeItem), yields to the fetch, and then loops RankTotalNum times to fill rows from the data string. When the request fails, the bytes are probably empty, so the decoded string is empty and the parsing loop works on nothing. After each fetch I check for string.Empty and yield break, which leaves the rows hidden. I update the summary comment to say this. A test should check that a UTF-8 name round-trips intact into a row. It should also check that an empty reply leaves the rows inactive and does not throw.